The test helper that creates a document type in the Documentos tests builds and saves the module and module–document-type link by hand. This repeats setup that the shared database fixture is expected to own, and it can drift from how document types are really persisted. Tests should create document types the same way as the rest of the suite.

Right now the helper saves the anual TipoNumeracaoModel and then the TipoDocumentoModel through IRepositorio. After that it creates a ModuloModel of type DocumentosLista named after tipo.Descricoes, saves it, builds a ModuloTipoDocumentoModel linking tipo and modulo, saves that, and wires both sides of the link by hand. That is a fragile copy of persistence knowledge. If the link rules change, this test data could go wrong without anyone noticing. BancoDadosFixture probably already has, or should have, one routine for this. I'll hand it the NHibernate ISession from the service locator and the unsaved tipo, and let it do the saving and the module link.

I still need to check that BancoDadosFixture.SalvarTipoDocumento takes (ISession, TipoDocumentoModel). I also need to check that it creates the module and link the same way: DocumentosLista type, Filho false, Ativo true, with ModuloVinculo and TipoDocumentoVinculo set. The numbering model stays saved here first, because tipo points to it. Tests that use this helper should still find tipo.ModuloVinculo filled in and the module findable, so I'll run them to confirm that.